The foundation-data loader has no way to fetch the reference-group age ranges, which live in their own table. Callers that build reference groups need this data loaded through the same loader as the other kinds. Without it they cannot match a patient's age to the right group.

GetData switches on _dataName and picks a command for each kind of foundation data. Most kinds call a stored procedure of the same name. A few, ending with Instrument reading "Select * from tblInstrumentTernimal", use plain SQL with CommandType.Text. The enum is gaining a RefGroupAge member, and GetData has no case for it yet, so a request for that kind probably falls through to the default branch. I'll add a case that selects everything from tblRefGroupAge as text, placed after Instrument.

I'm using plain SQL rather than a stored procedure because the other direct-table kinds work that way. I don't know whether a procedure named RefGroupAge exists, and this avoids depending on one. Since this makes four plain-SQL kinds, the comment that says "the last three" has to change to four. The enum also gets an alias, AgeUnitRange, with the same value. It needs no separate case because a C# switch cannot hold two labels with the same value. A test should confirm that RefGroupAge, and AgeUnitRange through the alias, fill the DataTable with the columns of tblRefGroupAge.